The time-offsetting component declares its native doer pointer and command buffer but never creates them. It offers no way to put, get or clear commands, and nothing releases those native resources. Configure is also empty, so the component starts without loading its settings. The component should own its native doer and buffer for its whole lifetime, expose the same command-passing surface as the sibling components, free everything on teardown, and pick up its configuration during Configure.

Right now CTimeOffsettingComponent holds m_pDoer and m_pCmd, which stays null, and nothing in this class ever sets them. Any caller that tries to push or pull a command through it has nothing to work with, and Configure() does nothing at all. The sibling components (focus-leaping, tube cut-off, FP mapping) are getting the same treatment. The focus-leaping and tube cut-off constructors build a doer through Module1.ConstructDoer over memory from Module1.@new, allocate c_nMaxCommandSize bytes through Module1.AllocMemory, and expose Put, Get and Clear that forward to Module1.PutCommand, GetCommand and ClearDoer. I'll follow that pattern so the components stay uniform. This one has no static Instance to register, so the constructor only builds the doer and the buffer.

For teardown I'll add a private _Destroy that calls DestructDoer and FreeMemory and nulls both pointers, plus a _Finalize that just calls it. I still need to check what invokes these hooks, since the naming differs across the siblings. In Configure I'll call Update(), which probably loads m_strTimeOffset and related settings. I should confirm that Update doesn't depend on anything Build sets up later. I'm unsure whether DestructDoer and FreeMemory handle null, so a second teardown call is a risk worth checking. A test should cover three things: after construction, Put followed by Get round-trips a command. Clear empties the doer. Teardown leaves both pointers null.